The installer code that saves, restores and removes the in-progress installation status uses names that don't describe what they hold. The registry key path, built the same way in three places, is stored in a variable called `RSValvePath`, which has nothing to do with saved installer status. When a saved status is read back, the FlowControl element is held in `xXMLSavedStatus`, which is easy to confuse with the outer `xSavedStatus`. Please rename these so the code reads clearly and the three registry call sites are visibly the same thing. Behaviour must not change.

Today, three places format the key path the same way: the method that opens the saved status, the save routine, and the removal routine. Each uses `string.Format("SOFTWARE\\{0}\\Installer\\{1}", companyName, productCode)` and stores the result in a local named `RSValvePath`. Each then hands that path to `OpenSubKey`, `CreateSubKey`, or `DeleteSubKey(path, false)`. The comment above the read site already says these paths must stay in step. The name gives a reader no hint that all three hold the same saved-status key. When the status is restored, the code pulls the FlowControl child out of `xSavedStatus`, keeps it in `xXMLSavedStatus`, and reads CurrentStepUIName, CurrentSubStepUIName and CurrentStepNumber from it. That variable name suggests the whole saved-status document rather than its FlowControl part, so the next three lines are misleading to anyone reading them.

I'm keeping this a pure rename. I'll use `savedStatusKeyPath` in all three methods and `xSavedFlowControl` for the element. Pulling the format string into a shared helper would remove the duplication that the comment warns about. But that changes structure, and the request is only about readability, so I'm leaving that for a separate step. Each variable is a local within a single method, so renaming can't collide with anything outside that method. I still need to check that no other local in those methods already uses `savedStatusKeyPath` or `xSavedFlowControl`, and search the rest of the file for any leftover `RSValvePath`.

No behaviour should change. The format string, the registry hive, the `false` argument to `DeleteSubKey`, the early returns when the key is null, and the exception for missing branding values all stay exactly as they are. Inside the restore code, the element lookups keep the same XName strings. Only the identifier that holds the FlowControl element changes.

For testing, a round trip is enough: save status, read it back, and confirm the same step name, sub-step name and step number come back. Then remove it and confirm the key is gone. A second removal should also complete quietly, because the `false` argument means a missing key is not an error. These checks confirm that the three sites still agree on the key path after the rename.